Resource paths and asset names are typed as string literals all over the codebase. The effects folder "Prefabs/GameEffect/" in ThemeUIViewModule, Loading and PlayerController is one example. Shield effect names, sound paths and map JSON paths are others. Moving a folder or renaming an asset means finding every copy by hand, and a missed one fails quietly at load time. These strings should each be defined once and shared.

ThemeUIViewModule builds two effect paths by joining the literal "Prefabs/GameEffect/" with a name from the theme sheet. One is the per-theme effect effName, instantiated under eff_parent. The other is the background scene effect effNameScene, stored in bgEffDic. Loading has its own effectFolder literal. PlayerController passes the same folder to poolEffect.Spwan for the tail flame. If these copies drift apart, Resources.Load probably returns null. The failure then shows up as an exception in Instantiate, far from the typo that caused it.

I'll point all of them at one shared constant, CommonDefine.ResourcesPath_Effect. It must keep the trailing slash, because callers append bare names to it. I'm using static constants rather than a path-helper method because these are fixed strings. Constants also keep each call site readable and unchanged in shape. The same pass covers the other scattered literals in other files: the shield effect names, the canying and SlowTime effects, the prop and level sounds, and the MapJsonFile prefix. Other files may still hold these literals and need a search. The effect-name entries Loading preloads must match the names PlayerController and BuffSlow spawn from poolEffect. A check should confirm that each constant equals the old literal exactly, so that preloading and theme loading find the same assets as before.